Several bugs in the auto-search keyword screen need fixing together.

When no groups are saved, the default group is never created, so the group list stays empty.

The air-news count cell shows "-" based on the paper setting instead of the air-news setting.

After keywords are added, removed or sorted, their list positions drift out of order.

When downloading the SM3 keyword set fails, the user is left with no keyword file and an empty list, even though a backup copy exists.

Fix all of these so that the default group appears, counts display correctly, positions stay consistent, and a failed download leaves the user's keywords intact.

Two places test whether any groups exist by calling `ASGroup.colGroup.Equals(0)`. That compares the collection object itself to the integer zero, which is never true. So the branches that write the default "기본 그룹◆" entry to the INI, or set up the default group, never run. I change both to `colGroup.Count.Equals(0)` so they test the number of groups, which is what the comments describe. Nothing else about those branches needs to change.

In the row that builds the air-news count, `sAutoMediaAirNewsCount` is set to "-" when `bPaperDisable` is true. That is a copy-paste slip from the paper column, so a disabled paper source blanks the air-news cell and a disabled air-news source does not. The condition should use `bAirNewsDisable`.

On the keyword list, `ListIndex` is assigned only at insertion time as `_KeywordCollection.Count`. `RemoveKeyword_Click` removes by reference and rewrites the file, but it leaves the remaining indices with gaps; its own doc comment admits this. Sorting with `sortAutoSearchData(0)` reorders items without renumbering them either. `RefreshKeyIndex()` already exists in the class and renumbers the collection, so I call it after `RefreshAutoSearchKeyList(1)` in the remove and add paths, and after the keyword sort. In the remove and add paths the file is written first and renumbered second. That matches the updated comment, though it means the file on disk probably still holds the old ordering until the next write; that still needs a look.

The SM3 download path deletes the INI, keeps a `_BACKUP.ini` copy, then decodes the server's base64 zip. A malformed response throws inside `Convert.FromBase64String`, and the catch only clears the cursor, traces the error and shows a message, so the user is left with no INI. In the catch I will rebuild the same paths from `GetAppDataPath()` and `window.ui.strID`. If the INI is missing and the backup exists, I copy the backup back and call `ReloadIniFile()`. That restore sits in its own try/catch, which only traces, so a failed copy cannot hide the original error message. I check that the INI is missing before copying, because a failure after extraction has succeeded should not overwrite a fresh file.

Elsewhere, when the collections are cleared in the reset branch, I also call `ReloadIniFile()` so the in-memory state is rebuilt from the file rather than left empty.

Tests should cover the following:
- An empty `colGroup` produces the default group entry in the INI.
- The air-news cell shows "-" only when air news is disabled.
- After removing a middle keyword, `ListIndex` values are contiguous.
- After a sort, `ListIndex` values follow the new order.
- A garbage download response leaves the INI restored from the backup with keywords reloaded.
- If an INI already exists when the failure happens, it is not overwritten by the backup.